Mobs never show their attack or their fear. When a mob strikes, the game sends it an attack-animation message, and when it flees, a "scared" message. Nothing in the game answers either one. Only a stub in the combat tests does, so the tests pass while a real zombie bites without animating and a scared wolf runs at its normal walk pace. Ending a ride has the same problem: a mount's "UnMount" only ever reaches a test stub. The mob's attack clip should play over its walk, a scared mob's walk should play faster, and a mount's death should dismount the rider. The tests should check these real effects instead of recorded messages.

The combat tests hold a `Receiver` MonoBehaviour that records `AttackAnim`, `AddSpellForce` and `Scared` into a list. The zombie test adds it to the mob and asserts that one "AttackAnim" arrived, and later that two had. The wolf test asserts that the last message was "Scared False" while chasing and "Scared True" once its health drops. These tests only prove that `EnemyAttack` and `FollowController` send the messages. Nothing in the game answers them. `AICharacterMotor` already owns the mob's `Animation` and clip names for walking, flying and idling, so it is the natural place to handle them.

I am giving `AICharacterMotor` an `attackAnimationName` and two receivers. `AttackAnim` sets the attack clip's layer to 1 and cross-fades into it, so the bite plays over the walk. `Scared` sets the walk clip's speed to 2 when scared and to 1 otherwise. Both return early when there is no `Animation` or no clip name, because many mobs may have no clip configured and the messages should then do nothing. I considered a separate animation component that answers the messages, but the motor already holds the clips and their names, and one more component per mob adds nothing.

Once the motor answers these messages, the tests should use it instead of the stub. The zombie gets an `AICharacterMotor` with an `Animation` and "Bite" as its attack clip. After the first half-second frame the player is at 90, and the test checks that the "Bite" state sits on layer 1. That is the visible effect of the strike. I am dropping the later count of two attack messages. The layer setting does not change on a second strike, and the health assertions already pin down the cool-down and the range check. The wolf switches from a plain `CharacterMotor` to `AICharacterMotor` with "Walk" as its walk clip. The test checks a speed of 1 while chasing and 2 after the health drop puts it into `Scared`. The motor's direction assertions stay as they are. With both messages handled by the motor, the stub keeps only `AddSpellForce`, and its comment should say so.

The mount test ends the ride with `mount.SendMessage("UnMount")`. The stats tests expected a dying mob to send "UnMount" and recorded it through their own stub. That assertion goes away, since the mount's `Health` death is meant to end the ride itself. So the combat test should kill the mount through `mount.GetComponent<Health>().Attacked(-100, false)` and keep its checks unchanged: the player's `FPSInputController` gets its own motor back, `TouchControl` pivots on the main camera again, and the player motor, the mount's `BehaviourController` and its health bar are all enabled. I still need to confirm that 100 damage actually kills the mount in that setup, and that the death-to-unmount path runs synchronously within that call.

Edge cases: `Scared` arrives every frame from `FollowController`, so it has to be cheap and idempotent. Setting a speed qualifies. Indexing `animation[name]` on a clip the `Animation` does not hold would fail, and the name guard, which only checks for an empty name, does not catch that. In the tests I should check whether the bare `Animation` returns a state for "Bite" and "Walk" without a clip added. If it does not, the tests need clips attached.

Beyond this file, the stats-side stub loses `UnMount`, and the death test there no longer expects it. Whatever sent "UnMount" on death now has to reach the mount directly. That change is probably in `Mount` or `Health` and still needs a look.